The platform panel shows only when its Windows flag is set, and that holds on every platform; its OSX, Android and iOS flags are ignored. It should show when the flag for the platform the app is actually running on is set. Running in the editor should count as that system's player.

Right now UIPlatformPanel.ShouldBeVisible returns true whenever PlatformWindows is set, and false otherwise. It never checks Application.platform, and it never reads PlatformOSX, PlatformAndroid or PlatformIOS. The doc comment even says so. A panel marked for Windows therefore appears on a Mac or a phone, and one marked only for Android never appears. The fix is to switch on Application.platform and return the matching flag. The Windows and OSX editors fold into their players, so testing in the editor behaves like the desktop build. Any other platform, Linux for example, falls through to false. I'll rewrite the comment to describe this.

UIAndroid_IOS has the same kind of problem: it hides itself unconditionally. It needs to become true only on Android and IPhonePlayer, so the two panels agree. A test should set each platform and check that only the matching flag controls visibility, that the editors map to their systems, and that unlisted platforms stay hidden.